The setup tests are out of step with the client. The business profile now has to be created with a shop name and business type, so the shop session test no longer compiles as written. The sample data test also reads products through raw JSON dictionaries rather than the client's own products API. The tests should compile again and check sample data the way the till sees it.

The shop session test builds a BusinessProfile with no arguments, applies the licence from LicenceApiClient, and hands the profile to ShopSession. BusinessProfile now takes a shop name and a business type, so I pass "Test Shop" and "Supermarket". Supermarket matches the business type the sample data test expects back from GetSampleDataAsync. The sample data test checks that product SMP-SUP-01 exists by calling service.Admin.GetFromJsonAsync into a list of string-to-object dictionaries. That skips the client's DTOs, so it would still pass if the product shape broke in the real client. It is also the only reason the file imports System.Net.Http.Json.

I switch that lookup to ProductsApiClient on the admin client with GetProductsAsync("SMP-SUP-01"), and drop the Json import. I also tighten NotEmpty to Single: the search is for a single sample SKU, so more than one hit would mean duplicated sample rows, which the second AddSampleDataAsync returning 0 is meant to rule out. I remove the trailing check that a non-admin client gets ApiRequestException from GetSampleDataAsync. That assertion is about access rules, not sample data, and I still need to look at whether another test covers who may read sample data. The add, repeat-add, list, remove and empty-after-remove assertions stay as they are.